Several tests and the console demo program each build the same "close this page" tween by hand. They add a scalePageTween to a button, point it at the page, set it to play in reverse, and set it to disable after reversing. Every place that does this also imports AnimationOrTween. The setup should be written once and reused, so that tests stay short and all agree on how a page closes.

Right now UiTests builds a closing tween in two places, and PurchaseTests and the demo Program each build one more. In three of them, four lines add a scalePageTween to a holder object and set three things on it: tweenTarget to the page's GameObject, playDirection to Direction.Reverse, and disableWhenFinished to DisableCondition.DisableAfterReverse. These four copies can drift apart, and each file pulls in AnimationOrTween only to name those enums.

I'll put one helper on the existing Scene test class, next to add and fill. It takes the holder and the page tween and returns the new component. Returning it matters for hitRewardTipOpensThenClosesAndBerserkLinesPlay, which assigns util.closeDadaojiangli. That test currently leaves tweenTarget unset. Passing openDadaojiangli as both holder and page points the target at its own GameObject, which is probably what the unset field fell back to anyway. That needs a quick check, or the test should just confirm the page still closes after the run. The other callers can ignore the return value. After this, the AnimationOrTween import can go from the callers and move into Scene. The existing assertions, such as the page being inactive after closing, cover the behaviour.